The `Initialize` method of the mouse tool has a parameter named `getGetMeasurementCalibrationDialog`, with a doubled "Get" that looks like a typo. It reads badly, stands out next to `getMoveStampConfirmationDialog`, and confuses anyone reading the method. The parameter should get a clean name that matches the property it fills, with no change in behaviour.

In `Initialize`, the calibration dialog factory arrives as `getGetMeasurementCalibrationDialog` of type `GetMeasurementCalibrationDialog`, and the method assigns it to the property of the same type name. The sibling parameter `getMoveStampConfirmationDialog` uses a single "get" prefix before `MoveStampConfirmationDialog`. The calibration one has an extra "Get", probably because the prefix was added in front of a type name that already starts with "Get". I am renaming it to `getMeasurementCalibrationDialog` and updating the one assignment that uses it. That is the only use inside this method.

This is a pure rename of a positional parameter, so behaviour stays the same. One thing to check: callers that pass this argument by name, using the `getGetMeasurementCalibrationDialog:` syntax, would stop compiling. They still need a search across the project. Positional callers are unaffected. No new test is needed beyond the existing build and tests passing. Any test that calls `Initialize` with named arguments would show up as a compile error.